View models have no shared base that the navigation service and pages can rely on. There is no common identity, no place to receive the navigation service, and no predictable points for setup, for cancelling a navigation, or for reacting to the page appearing, disappearing, being removed or being navigated back to. View models are wanted to inherit one base that provides all of these as overridable no-op defaults.

Right now this file only holds the property-change plumbing, MvxNotifyPropertyChanged. Nothing gives the navigation service a common type to drive. Popup pages, result-returning view models and the BaseViewModel that pages are typed against all probably expect a shared ancestor that already notifies property changes and implements IMvxViewModel. I am adding an abstract MvxViewModel over MvxNotifyPropertyChanged. It exposes a settable NavigationService and a Guid Id that defaults to a fresh value; the navigation service overwrites Id when it pushes the page. It also adds the hooks Prepare, Initialize, CanNavigate, ViewAppearing, ViewAppeared, ViewDisappeared, ViewDestroy, OnNavigated, OnRemoved and OnBackNavigated.

Every hook is virtual and does nothing by default. Initialize returns a completed task, and CanNavigate returns true, so navigation goes ahead unless a view model refuses. I prefer this to an interface with no implementation, because subclasses then override only what they need. The summary documents the call order: Prepare, then Initialize, then the appearing hooks. It needs System, System.Threading.Tasks and MvvmCross.Navigation. I still need to check that IMvxViewModel declares matching members. A test should pin down the defaults: CanNavigate is true, Initialize completes, and Id is not empty.